Saving results to an output file given as a bare file name, with no folder, fails instead of writing the file to the current working directory. Users expect a plain name like "bare.txt" to just work, as a relative path does. The existing behaviour for paths with folders should stay.

Before writing, the saver checks whether the folder of the output file exists and creates it if not. Both spots, SaveFile and the text/XML branch that checks prjSetts.OutputFile, do this with Path.GetDirectoryName. For a bare name that returns an empty string. Directory.Exists on an empty string is false, so the code goes on to call Directory.CreateDirectory with an empty string, which throws. I plan to skip folder creation when the directory part is empty, and to do it in both places, because they share the same pattern. An empty directory means the current folder, which already exists. I prefer this to rewriting the name with Path.GetFullPath, since it keeps the given name as it is. Nested paths still get their missing folders created.

I extend the existing row-saving test rather than adding a new one. It sets the current directory to the test folder and builds a ResultsSaver with OutputFile "bare.txt". It closes the saver and asserts the file exists there. The test restores the working directory in a finally block so it cannot leak into other tests. The format is probably detected as text from the extension, so this goes through the guarded branch.